The menu-building code for visualization modifier values keeps a redundant local copy of each enumerated value, named obj1. It serves no purpose and makes the closure logic harder to read. I want these copies gone, with every menu entry still setting and checking exactly its own value.

The loop walks the enumerator and declares curr inside the while body. It then copies curr into obj1 and uses obj1 in the Click lambda and in the comparer.Equals check against actualValue. Because curr is already declared inside the loop body, each iteration gets a fresh variable, so the lambda would capture a distinct value anyway. The copy looks like a defensive habit against shared loop-variable capture, which does not apply here. I can use curr directly in both places and fix the comment so it names curr instead of obj1.

The same pattern appears in a sibling selector's foreach, and a dataflow generator has a similar needless alias, B b = block. I'll clean those up together. The foreach case relies on per-iteration capture of the loop variable, which holds under C# 5 and later semantics. A test should confirm that clicking each entry applies its own value rather than the last one. It should also confirm that only the entry equal to the current setting is checked.